The description screen's text colour calls stop compiling now that a screen's TransitionAlpha is a byte, so text cannot be drawn with the screen's fade. The narrator, non-narrator and billboard colours should build again and keep fading with the screen's transition.

The description screen builds its font colour three times. It uses white by default, red when narrator is false, and white again for the OpeningBillboard and Billboard special cases. Each call passes int literals for red, green and blue and TransitionAlpha for alpha. GameScreen now exposes TransitionAlpha as a byte: 255 when fully on and 0 when fully off. Mixing int literals with a byte argument probably leaves the Color constructor call ambiguous, or at least not clearly on the int overload, because constant literals such as 255 and 0 also convert to byte.

I want all four arguments to be the same type, so I will cast TransitionAlpha to int in all three places. I will not change the property's type, because other screens probably rely on it being a byte. Widening a byte to int cannot overflow, so the alpha value passes through unchanged. A test should pin down that the colour's alpha follows TransitionAlpha and that the red-versus-white choice is unchanged. Other Color calls that take TransitionAlpha still need a look.